Building the item list fails when a row has no serial (the database returns NULL) but the plan does expect a serial with an amount. Such a row should simply get no expected amount, just like any other mismatched serial. It should not stop the whole load.

The check that decides whether to pass on detail_expected_amount calls CompareTo on the expected serial's string with row["serial"] passed straight in as an object. That resolves to string.CompareTo(object). It is fine when the column holds a string, but it throws ArgumentException when it holds DBNull.Value, because DBNull is not a string. So a row with a NULL serial, where the plan has both an expected amount and an expected serial, aborts processing instead of falling through with the amount left null.

I'll convert the argument with "as string". DBNull then becomes null and picks the string overload. A non-null string compared to null is never 0, so the branch is skipped and detail_expected_amount stays null. Real string serials compare exactly as before.

I won't use ToString() on the serial. DBNull turns into an empty string, which would wrongly match an empty expected serial. An explicit DBNull guard would also work, but it makes the already long condition longer.

Tests should cover three cases. A NULL serial with an expected serial set must not throw and must leave the amount null. A matching serial must set the amount. A different serial must leave it null.